On the level select screen, the level group should pop in with its scale fade from the very first time it appears. Today the initial group probably shows up without that animation, or without a fade set up at all, so the screen's opening looks inconsistent with later group changes.

During setup the code finds levelRoot, calls initLevel() right away, initialises the arrow UIScale components, and hooks preLevelGroup and nextLevelGroup to the arrow clicks. Only after all that does it give levelRoot's Panel its scale fade through FadeFactory.createScaleFade(1f, 0.2f, levelRoot, 0f). If initLevel() shows or refreshes the level group through that Panel, which seems likely, it runs before the Panel has any fade. The first display then probably skips the animation or uses a default. The fix is to set the fade immediately after levelRoot is looked up and before initLevel() runs.

I prefer this to adding a separate "show with fade" call after setup, since it keeps a single code path and setup order is the real cause. The parent Panel's move fade is already set before levelRoot is used, so the ordering matches that pattern. initLevel(), preLevelGroup and nextLevelGroup still need a look to confirm they go through the Panel. A test should check that the first group displayed on opening uses the scale fade.